Lyric files that sit under the plugins root stop being found once the boombox music folders change. This covers folders such as CustomBoomboxMusic or Lyrics. Songs that showed their lyrics at startup then play without them.

The Reload button has a related gap. If the music catalogue still lists the same folders, a new .lrc file dropped next to a song is not picked up, so a user cannot add lyrics while the game runs.

After a change to the music folders, and after a reload, every lyric folder should be indexed again. That includes the folders beside the music and those under the plugins root.

At startup the plugin adds the plugin-root lyric folders to _library with AddPluginLyricFolders, passing an inline array of the tokens "CustomBoomboxMusic" and "Lyrics". Later, in the per-frame update, _tracker.ConsumeExternalFoldersChanged() triggers _library.SetExternalFolders(_tracker.ExternalFolders). That call replaces the external index and drops the plugin-root folders, which are never added back. The reload path has its own gap. It re-scans the lyric files and the music catalogue but never re-indexes the external folders, so a fresh .lrc beside an unchanged set of music folders stays invisible.

I'll move the token list into one static readonly field so both call sites use the same folders. I'll also add a small helper that calls SetExternalFolders and then AddPluginLyricFolders again. The update loop and the reload both go through that helper. In the reload I'll call ConsumeExternalFoldersChanged first to clear the pending flag, so the next frame doesn't index the same folders a second time.

I could instead make SetExternalFolders keep the plugin folders, but that is a library-side contract I'd need to check elsewhere first. Re-adding them at the caller keeps the fix local. The reload already clears _timelineBySource and _timelineVersionBySource afterwards, so the cached timelines pick up the new files on the next frame.

Tests should cover two cases. First, after the external folders change, a lyric under CustomBoomboxMusic in the plugins root still displays. Second, an .lrc written beside a song while the game runs shows up after Reload. The test runner's new overload, which applies a change after the first wait, allows the second case.